When a mail is written to PDF, the destination name check looks at the name without its extension. An existing output file with the same name may be missed and overwritten, the length check ignores the extension, and names containing dots may come out cut short. The real output file name should be checked.

Both calls to objMethods.GetValidPathName pass the destination folder plus ObjParams.DestinationFileNameWithoutExtension, with no extension. The result then goes through GetFileNameWithoutExtension to get the base name back. The validator therefore judges a path that is never written. A clash with an existing "name" plus extension probably goes unnoticed, and the length check is short by the extension. The round trip is also lossy: for a subject like "Re. budget", GetFileNameWithoutExtension probably strips ". budget" as if it were an extension.

I append MessageClass.FileExtension to the name in both calls, the one passing false and the one passing true. Then the validator sees the real target, and the stripping only removes what I added. I keep the existing stripping and the folder Substring on the last backslash rather than rewriting the callers. I still need to confirm that FileExtension includes the leading dot and matches what is actually saved. Tests should cover an existing output file forcing a changed name with FileNameChanged set, a dotted subject keeping its full name, and a path close to the length limit.